When lane load is included in a culvert analysis, the LL_Lane horizontal ground reactions come out wrong. They should be taken from the lane-only unfactored shear at the bottom of the walls, not from the truck shear. This matters because reported reactions are used downstream.

The call to Results.AddMaxLLGroundReaction with ReactionForces.ForceTypes.LL_Lane passes rVllposUnfTruckTenth and rVllnegUnfTruckTenth as the shear arrays. It passes the lane axial arrays, rPllposUnfLaneTenth and rPllnegUnfLaneTenth, alongside them. So the lane horizontal reaction is really the truck shear, which looks like a copy-paste slip. The fix is to pass rVllposUnfLaneTenth and rVllnegUnfLaneTenth instead. I'm leaving the axial arguments alone since they already point at lane data. In the same file, the tandem rerun checks only LRFD2013Interims for the impact recompute; it should use IsSpecificationLRFD_2013orLater(). The tandem rerun should also use LoadCombinationMethod.SameLane rather than AdjacentLanes.

The test should build a small project with 10-unit slabs and walls and IncludeLaneLoad set to true. It takes the larger-magnitude lane shear at index 0 and asserts it is nonzero. Without that check, a zero value could make the match trivial. It then checks that some horizontal reaction's LL_Lane equals the negated lane shear. The sign flip is probably the reaction convention inside AddMaxLLGroundReaction, which still needs a look.